Test setup across the suite is duplicated and awkward. Fixtures reach the host application through an underscore-named wrapper, and several tests build the same hollow-rectangle aluminium bar definition by hand. I want tests to share one way to reach the application and one way to get a default bar definition, so fixtures stay consistent and easier to maintain.

In ElementToolWindowTests, the App property forwards to ElementTests._App, and ElementTests._App is only an internal alias for its own App. Other window and view-model tests use the same alias, and I am removing it. So every use has to switch to App itself. I also need to check that App can be reached from outside the class, since tests in other namespaces call host.App directly. The bar-definition code that is repeated moves into one static helper on ElementTests.

This file also keeps a _ErpFolder field. It is read only so that the ERPlusTests folder is set up before ERPFactory first looks. I think that setup now belongs with the shared host construction. If it does, this field is dead weight and can go. I still need to confirm the folder really is prepared there. Otherwise the panel-window tests would depend on which test runs first. The tests should still pass when this class runs alone.